When a Fatal log event carries an exception, the plugin log sink currently writes it as a plain warning and drops the exception. Fatal events with an exception should be logged as errors with the exception attached, just like Error events, so crash details are kept.

Right now the sink renders the message and then checks `logEvent.Level == LogEventLevel.Error && logEvent.Exception != null`. Only that case goes to `PluginContext.Log.Error(message, logEvent.Exception)`. A Fatal event never matches the equality test. It falls through past the other branches to the final `PluginContext.Log.Warn(message)`, which is the catch-all for Verbose, Debug and Fatal. So the exception is lost.

The smallest fix is to widen the comparison to `>= LogEventLevel.Error`. In Serilog, Fatal is the only level above Error, so this covers both. Fatal without an exception should still land in the Warn fallback. I'm not adding a plain Fatal branch, to keep that existing behaviour, and I'll reword both comments to match. The test should log a Fatal with an exception and check for an "ERROR fatal" line followed by the exception text. The existing plain Fatal should still produce "WARN fatal 5".